The visual element's data source and colour-style objects are typed with short, meaningless class names. The field declarations, the initialisation code, the colour picker, the drawing code and the checksum routine all cast to these names, so it is hard to see that the element works with an array data source and its analyzer. We want these types to have descriptive names, with every reference in the element's code moved to them. The project must still build, and behaviour must not change. In particular, the checksum of the pointer and range styles must come out exactly as it does today.

The checksum routine in this file starts from `_cs` and folds in one style object at a time. For each one it checks the reference against `Visuelembase.Constants2.NullObject`. If the object is present, it casts it to `visuelembase.Hn`, calls `cs(GlobalContext)`, passes the result to `VisuFctAddChecksum` and masks it with `4294967295L`. The first object is `cda`, which the comment ties to the pointer style's back colour. After it come eleven fields of `ckj`, from `ckl` through `ckv`, which cover the range render data: gradient, indicator, arc fill, indicator and tick, then the alarm, warning and in-use fill and indicator pairs.

`Hn` and its partner `Ho` are being renamed across the element's code. The field `cda` becomes an `ArrayDataSource`, and the places that used to cast to `Hn` now cast to `ArrayAnalyzer`. That covers the `Initialize` calls, the local `dataSource` in the drawing code, and the return type of `cod`. Some members of the analyzer also get readable names, such as `ComplexElementCall`, `LabelColumn` and `IndexFrom`. Once the old type name is gone, every cast to `Hn` left in this file stops compiling, so this file has to move with the rest.

The fix is to replace the target type in each of the twelve casts with `global::PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase.ArrayAnalyzer` and change nothing else. I considered a `using` alias that maps `Hn` to the new type, which would spare this file any edits. I rejected it because it keeps the opaque name alive in exactly the spot a reader would look to understand the checksum. I also considered casting to `ArrayDataSource`, since that is the declared type of `cda`. That would not match the other files: the initialisation comment says the object is cast to `ArrayAnalyzer` here and in the drawing code, and `cs` is probably defined on the analyzer type. Keeping the same cast target as the rest of the element is the consistent choice.

Nothing about the runtime logic should move. The null checks against `NullObject` stay as they are, and so do the `& 4294967295L` mask and the order in which the twelve objects are folded in. The method `cs` keeps its name, because the rename of members does not touch it. An object that is actually assigned to `cda` or to the `ckj` fields is probably the same instance as before under its new class name, so the explicit casts succeed exactly when they did before. One thing I still need to check is whether anything in the project creates a different concrete type for these fields. If so, the cast would throw, just as it already would today.

Other places still need a look. Any remaining use of `Hn`, `Ho` or the old member names `bex`, `bfb` and `bfd` elsewhere in the element will break the build the same way. That includes the `bfe` assignment and the rest of the `Initialize` chain beyond `ckr`. A project-wide search for the old identifiers should come back empty before I am done.

A test should pin down that the checksum is unchanged. The checks I have in mind are these: build an element with `cda` set and all `ckj` styles populated, and compute the checksum; then compute it again with some of them set to `NullObject`, and compare both against the values the old code produced. Byte-for-byte equality shows that only type names changed. A compile of the whole project covers the rest.